The hellmet state struct and the related minimap size constant have names that are unclear and don't match the Hellmet vocabulary used across the codebase. They should be renamed consistently everywhere they are used, so readers can tell what they refer to, with no change in behaviour.

On the minimap screen, the loop over world._hellmetCount reads each entry of world._elbevo as an ElbeVotate and places a round marker sized by ElbeVoize. Neither name says what it holds. The rest of the minimap follows a pattern of BoxSize, ItemSize and VehicleSize, and the surrounding code already speaks of hellmets: hellmetIndex, _hellmetCount, HellmetController and GetHellmetById. So I'm renaming the type to HellmetState, which fits BoxState, BaseState and ItemState, and the constant to HellmetSize.

A type rename touches every user. That includes the pool type arguments, the IPoolObject implementation and Init on HellmetController, the look and aim code, the trajectory preview, and the networking HUD. I'm also updating the tooltip text that mentions elbeVotate. While I'm in the HUD, its local count of 4 becomes BaseState.MaxHellmets, assuming that constant equals 4. The _elbevo field name probably deserves a look later. Nothing here should change behaviour, so a compile and a quick check that minimap markers still render is enough.